The class that starts the program and drives a return through its screens for our UI tests is called JobTests1. The name tells a reader nothing about what it does. Test classes such as FineusMainScreenTests and ScreenInputTests depend on it for starting, disposing, typing, finding fields and answering dialogs, and their doc comments point at it. Anyone reading them has to open that class to learn what it is. Please give it a name that says it runs return jobs, and update every test and comment that refers to it. No test behaviour should change.

Today every UI test class here leans on JobTests1 in two ways. Its Dispose creates a throwaway instance, new JobTests1().Dispose(), to tear the program down after each test. Its bodies call a set of static helpers on the class: Start with a program name such as "Fineus" or "Pelias", WithDialogs to run an action while answering the forms it raises, Type, Field, Get, Activate, Settle, Key, Send and Subject. FineusMainScreenTests alone calls it dozens of times. Its class summary says the screens are tested "from the program's start as JobTests1 starts it". The ScreenInputTests summary also points readers at JobTests1.TypedValuesAreCalculatedIntoTheComputedFields for the computed rows.

The trouble is the name, not the behaviour. A numbered suffix says nothing about the class's role, which is starting the application and driving a return document the way a user does. Because so many classes now build on it, the name shows up in almost every test a reader opens. I'll rename it to ReturnJobTests, which names what it drives.

I'll keep this a straight rename. I could instead pull the static helpers out into a separate driver class and leave the tests in place. That would make every caller choose between two names, and it would change how the per-test teardown through an instance's Dispose is done. A rename keeps every call shape intact, so Start, WithDialogs, Get<T> and the rest take the same arguments and return the same things. The risk of changing what a test does is then close to nil.

JobTests2 is a separate class, and this change leaves it alone. In FineusMainScreenTests the calls to JobTests2.Answering stay as they are. Only the lambdas passed into them, which call JobTests1.Get<ToolStripButton> on the main form, switch to the new name. I need to be careful that a search-and-replace on "JobTests" doesn't catch it.

The compiler will find every code reference I miss, but not the ones in comments. So I'll update the summary in FineusMainScreenTests and the pointer in ScreenInputTests's summary by hand, and then search the whole test project for the old name. The same edits apply in the other suites that share the pattern: the Pelias screen tests with their Open or New helpers, the scrolling tests with NewReturn(program, year), and the attachment tests with Click via Send. I should also check whether anything finds the class by its name as a string, such as reflection, a test filter in the build scripts, or a list of test names. That still needs a look. The tests inside the renamed class will get new fully qualified names, so any filter keyed on the old one would silently run nothing.

No new test is needed, since nothing about behaviour changes. What should hold afterwards is that the test project builds and the same set of tests is discovered and passes as before. That includes the Fineus main-screen facts and theories, from A2016ReturnFilledOnItsMainScreenIsPreparedForFiling through EachVersionOpensOnTheScreenOfItsMainDocument. A search for JobTests1 across the solution should come back empty, with JobTests2 still present where it was.